The player helper returns the screen point of a named object, but when several active objects share that name, such as the cinema's tiles, it picks an arbitrary one. That one may be off-screen or at an edge. It should pick the one nearest the screen's centre, so clicks land where expected.

Right now the method calls GameObject.Find(name), throws ArgumentException if nothing comes back, and otherwise returns Engine.ScreenPointOf for whatever object Find happened to return. With duplicate names, like the cinema's tiles, which one Find picks is not something I can rely on, so the point I get may be a tile far from view. I'll keep the Find call as the existence check and as the starting candidate. Then I scan every Transform from FindObjectsOfType, keep the ones whose name matches exactly, and take the screen point closest to (Screen.width/2, Screen.height/2).

Distance to the centre is a simple rule that doesn't depend on any layout detail of the tiles. Ties keep the earlier point, because the comparison is a strict less-than. FindObjectsOfType probably returns only active objects, which matches how Find behaves. A test should set up several same-named objects and check that the centre-most one's point is returned.